The test classes label their sections with bare job codes. In CharacterTests, the summary says "jobs E1 to E5", and each group of facts starts with a comment such as "// E3". The other test classes do the same. Those codes mean nothing to someone reading the tests. Replace them with short names for what each section covers, so a reader can find the dialogue, quest, monster or other tests at a glance.

CharacterTests groups its facts under the comments // E1 through // E5, and its class summary ends with "jobs E1 to E5". Those codes only make sense next to a work plan that lives outside the code, so anyone reading the file has to guess which block covers what. The summary already names the topics: dialogue, quests, monsters and kept characters. So the section comments can take their names from that list and from the first fact in each block. The dialogue block starts with the talking test, the quest block with the find-item quest, and the monster block with the aggressive monster. The spawn-and-save test opens "Characters kept". The last block is about Connector spawning the player and finding the scene parts, which I'll call "Scene glue".

I'll only reword comments and trim the "jobs E1 to E5" tail from the summary. No test bodies or helpers change, so behaviour and results stay exactly as they are, and no new test is needed. The suites for the menu, levels, store, adventure and controls carry the same kind of bare codes, A to D and F, so they get the same treatment at the same time. That keeps every test class consistent, with none still using the bare codes.